Google Play leaderboard ranks and queued achievement increments are unreliable. When sign-in fails, loading the saved ranks can lose ranks that are already held locally. After a successful sign-in, ranks are not refreshed. A queued achievement increment can be dropped even if it never reached the server, and a failed increment is not retried. Ranks and achievement progress should survive sign-in changes and network failures.

In the signed-out branch, the code calls LoadSavedLeaderboardRanks, sets LeaderboardRanksUpdated, and retries AuthenticateUser. The load probably replaces LeaderboardRanks outright, so any rank recorded this session but not yet saved disappears. I'll copy the current dictionary first, then reload. After that I re-insert only the keys the loaded data lacks, so saved values still win where they exist. On the success path, once the achievement loop in the callback finishes, nothing fetches ranks. I'll call GetAllLeaderboardRankings there. Whether that call is quiet enough to run on every successful sign-in still needs a look.

The achievement queue is the worse problem. When frameCounter hits 0, it is bumped to 1 and IncrementAchievement is called. The callback ignores its result and removes whatever sits at index 0, so a failure still drops an entry, and possibly not the one that was sent. Meanwhile the counter keeps climbing, wraps past 60, and could resend while the first request is still in flight. Instead I'll set the counter to -1 while a request is pending. On success I'll remove that exact qAchievement. On failure I'll set it back to 1 so the existing count-to-60 delay retries it. The tick branch then advances only positive counters. A test should cover a failed increment staying queued and being resent later, and a second send not starting while one is pending.